StringFunction.GetPageHTML has two problems. When a URL already has a query string, it adds a second "?" before its timestamp ID. It also never disposes the response. After a couple of calls to the same host, further requests can stall or fail and come back as "". It should build a proper URL and release each connection.

GetPageHTML appends "?ID=" plus the URL-encoded current time to whatever URL it is given. A URL like "page?lang=en" therefore becomes malformed with two question marks. It also gets a WebResponse, reads the stream through a StreamReader and returns without ever closing the response. A host only hands out a limited number of connections, so repeated calls probably block on the pool until they time out. The catch then turns that into an empty string. The fix is to choose "&" when the URL already contains "?", and to wrap the response in a using block so every path through the method, including exceptions, gives the connection back.

In the tests, I keep the existing case for a URL without a query. I add a call with "?lang=en" and check that the last request path is "/page?lang=en&ID=" followed by a date. I also loop GetPageHTML four times against the same server, which is more than the two connections a host gets, and expect "héllo" each time. The "gone" and dead-port cases should still return "".